The mailbox-selection form keeps two parallel lists that hold the display name and the e-mail address of each row in the mailbox list. They are named strDept and strDepartments, though neither has anything to do with departments. The names make it easy to mix up which list holds names and which holds addresses when editing the two loaders or the selection step. The file also has a redundant using directive for its own namespace. I want the lists to say what they contain and the clutter gone, with behaviour unchanged.

Right now the form keeps strDept and strDepartments alongside the mailsToSelect list view. Both loaders clear them together with the list items. In the loader that reads MailboxesAdmin, the address taken from array[0] goes into strDepartments and the contact's DisplayName goes into strDept. In the loader that reads from a file, array3[0] goes into strDept and array3[1] goes into strDepartments. When the user confirms, index i of each list is read for row i. strDept[i] goes to strUserName and strDepartments[i] goes to strAccountsSelected. So strDept is really the listed display names and strDepartments is really the listed account addresses.

The trouble is only in naming. The two names differ by a few letters and both point to a concept that does not exist here. The existing comments already have to say that the display name goes to strUserName and the address to strAccountsSelected. That is a sign the field names fail to carry the meaning. The file loader also adds name-first while the admin loader adds address-first, which makes it even easier to swap the two by mistake.

I'll rename them to strListedNames and strListedAccounts. The "Listed" prefix ties them to the rows in mailsToSelect and tells them apart from strUserName and strAccountsSelected, which hold only the chosen rows. I considered replacing the two parallel lists with one list of pairs, or storing the data in each ListViewItem's Tag. Either would remove the index-alignment risk. But it would also change how every loader and the selection code work, which goes beyond a clarity fix, so I'll leave the structure as it is. Both fields are private, so the rename stays within this class, though I'll search the project to confirm nothing else uses the old names. I'll also drop "using CallaNo;", since the file already sits in namespace CallaNo.

Every use has to be renamed consistently: the two declarations, the Clear calls in both loaders, the Add calls in both, and the indexing in the selection step. The main risk is swapping the names at one of these sites. Then a name would end up in strAccountsSelected and an address in strUserName. I'll check each site against what is actually being added, which is DisplayName versus array[0], and array3[0] versus array3[1].

Behaviour should not change, so a test should show that after loading mailboxes from either source and selecting rows, strUserName holds the display names and strAccountsSelected holds the matching addresses in row order. It should also show that a reload replaces the previous entries rather than adding to them.